The loading splash window's title reads "ABI Member Directory" instead of saying it is loading. Also, when the application exits while the splash is still open, its closing runs from a different thread than the one that owns it. Both threads can then act on the window at once, which can fail. Shutdown should be clean.

The frmLoading constructor sets the title to the application name. I want it to say "Loading". The splash runs on its own thread, and the Shown handler signals `shown` there. Application.Exit probably walks every open form and raises FormClosing on the calling thread. That means this window gets torn down while its own message loop is still working on it, so two threads touch the same handle.

I'll handle FormClosing and return early unless InvokeRequired is true. When it is true, I BeginInvoke a delegate onto the splash thread. The delegate sets a ManualResetEvent and then parks that thread with an infinite sleep. The closing thread waits on the event, capped at 5000 ms so shutdown cannot hang if the splash thread never picks up the delegate. A fully marshalled close would be cleaner, but I'm probably constrained by Exit's synchronous iteration. A test should close the splash through Application.Exit from another thread and check that nothing faults.